The UpdateManager constructor takes a roundabout path to hook up the COM update-metadata event and to run the initial metadata read. It uses a private delegate type and throwaway locals for work that is direct. Simplify it so it is easier to read. Behaviour must not change.

Today the constructor copies _comObject into a separate dynamic local called comAsDynamic. It wraps OnUpdateMetadataChanged in an Action<byte[]> local and adds that to updateMetadataChanged. For the first read it builds an AsyncUpdateMetadataChanged delegate, which is a private delegate type used only there. It then calls that delegate's Invoke inside Task.Run. Since _comObject is already dynamic, the extra local adds nothing. The custom delegate is just an indirect way of calling the method.

I'll subscribe directly on _comObject with an explicit cast to Action<byte[]>. The cast stays because dynamic binding needs a concrete delegate type, and a bare method group won't bind. Inside Task.Run I'll call OnUpdateMetadataChanged directly, then delete the delegate declaration. Some things stay as they are: binding still happens at run time, so a missing member still raises RuntimeBinderException. The initial read can still overlap with a COM-raised callback. Nothing outside this file should depend on the private delegate, though I'll grep to be sure. A test should check that the initial metadata gets processed and that a raised event still reaches the handler.